The main window's code is hard to follow because several names don't match what they hold. In the create handler, the flag set from the SSO "Yes" radio button is called `websiteType`, and it is passed where the writer expects the SSO setting. In the load handler, the SSL, SSO and HSTS lookups carry an `api` prefix even though they apply to website configs too. There is also an unused width field, an unused XML document and some needless temporaries. Please tidy this so the names say what they mean, with no change in behaviour.

The create handler, `CreateButton_OnClick`, reads three radio groups into booleans and passes them to the writer. The one set when `SSOYesRadioButton` is checked is named `websiteType`. It goes into `writer.LoadConfig(webConfig, httpsType, websiteType, hstsType, version)` and `writer.editExistingWebConfig(webConfig, httpsType, websiteType, hstsType)`. Just above that second call, `websiteTypeButton.IsChecked` is tested, so the name `websiteType` suggests a link to the website/API type choice that isn't there. Anyone reading the call has to trace the flag back to the SSO radio button to see that it is the SSO setting. That is a trap for the next person who edits this.

I'm renaming it to `ssoType`. That matches its siblings `httpsType` and `hstsType` and the argument position it fills. I'm keeping the `Type` suffix, not picking something like `ssoEnabled`, so the three flags read alike at the call sites. The argument order into `LoadConfig` and `editExistingWebConfig` stays the same, and only the local's name changes, so nothing moves.

The load handler has a similar problem. It runs three XPath queries, for the SSL metadata behaviour, the location authorization block and the Strict-Transport-Security header. It stores them as `apiSSL`, `apiSSO` and `apiHSTS`. Only the first query, `apiCustomService`, is really about the API: it decides between the API and website type buttons. The other three set the SSL, SSO and HSTS radio buttons whichever type was detected. I'm renaming them to `sslFound`, `ssoFound` and `hstsFound`, because each is a node that is either found or null and is only compared against null. I'm leaving `apiCustomService` alone since its name is accurate. The XPath strings and the yes/no branches stay exactly as they are.

While I'm here I'll drop the dead pieces. `CreateButton_OnClick` creates an `XmlDocument` into `xDoc` and never uses it. The writer is given `webConfig` directly, and I should confirm nothing later in that method touches `xDoc`. `version` is declared as null and then assigned on the next statement, so it can just be declared from `VersionComboBox.SelectionBoxItem.ToString()` straight away. The class field `_rememberWidth` looks unused. I need to search the file, and any XAML event wiring that might reach it, before removing it, since the compiler will only catch code references. In both file dialog handlers, the `path` local just passes `FileName` into the text box, so I can assign directly.

One thing to check: the comment in the load handler says the code still runs when the dialog is cancelled, using whatever path is already in the box. Inlining `TextBox2.Text = openFileDialog.FileName` inside the `if` keeps that as it is. The text box is only overwritten on OK, and the load that follows still reads whatever path the box holds. I'm not changing that flow in this tidy-up.

There are no visible behaviour changes, so the test to pin down is that the forms act exactly as before. Loading a config with `httpsGetEnabled="false"`, a location authorization block and an HSTS header should still select all three "Yes" buttons, and a config without them should select "No". Creating or editing a website config with SSO set to Yes should still pass true in the SSO position to the writer, with HTTPS and HSTS unaffected. A build with no warnings about unused variables does not confirm the leftovers are gone, since C# does not warn about an unused local initialised with `new XmlDocument()`.